The loop counters that cap how many excluded or offending items get listed in popup messages have cryptic names (xI in the transfer view model, jj in the inventory one). That makes the list limits hard to follow. Rename them to say what they count, without changing behaviour.

In the transfer view model, the message says how many packs are not included, then lists each with its UniqueCode, Description and the non-trackable reason. A counter named xI breaks the loop once it reaches 10. The count in the header covers every excluded pack, but only the first 10 are listed. The name xI says nothing about this. The inventory view model has the same pattern with jj: it breaks when the counter exceeds 14, so at most 15 items are listed. There, a comment refers to the variable by name.

I'm renaming both counters to listedCount so the two places read alike. I'm keeping each file's own comparison as it is (== 10 in one, > 14 in the other) so both limits stay exactly as they are. I also need to update the inventory comment that names the counter. Nothing else should change. A test could check that 14 excluded packs still produce "14 item/s" with exactly 10 listed.